On the registration page, if someone opens the profile-photo crop dialog and closes it with Esc instead of pressing "Done", the dialog returns no result and the page mishandles it. Closing the cropper without a picture should just leave the form as it was, with no photo set and no error shown.

ProfilePhotoBtnClick opens the CropImage dialog and then uses what comes back. When the dialog is dismissed without "Done", that result is null, and the handler probably goes on to read or store it anyway. Now that several catch blocks on the registration pages show an "Error" alert instead of silently swallowing exceptions, a null dereference here would surface as a second, confusing dialog. So the handler needs to treat a null result as "nothing chosen" and return early, leaving partyMastModel's photo alone. I'll check the handler itself to confirm where the null is used.

To pin this down, I'm extending TestRegistration in the client tests. Its DialogService gets an OnOpen handler that records each dialog's title in Shown and closes the dialog at once with no result, which mimics Esc. partyMastModel needs a PartyMast with a PhotoMast so the page doesn't trip on missing objects before it reaches the dialog. PhotoButton exposes the protected ProfilePhotoBtnClick. The test expects exactly one dialog, the cropper with an empty title and no error alert afterwards, and expects Value to still be null.